On the student registration form, the discount percent, discount total and total boxes only accept whole numbers. A fractional amount, such as a partial discount percent, fails validation when OK is pressed. Users need to be able to enter fractional amounts as they appear in the company's digit format.

Right now the three amount boxes, txtStdRgstrDisPercent, txtStdRgstrDisTotal and txtStdRgstrTotal, are registered with tmpValidate as ValidationType.Integer. So any fraction typed into them is rejected when OK is pressed. These boxes display amounts in the company's digit format, which can carry decimals, so the integer check is the wrong rule for them. The least invasive fix is to keep the same validation mechanism and register them as ValidationType.Numeric. I would not drop validation from them, because that would let non-numeric text through. txtStdNameA keeps its NotNullOnSave check, and the pragma around the obsolete calls stays in place.

It is still worth checking how the Numeric validator treats the digit format's group separators and decimal mark. If formatted values fail, this change alone is not enough. The code that reads these boxes back into amounts should probably also be checked, to make sure it parses fractions rather than truncating them. A test should type a fractional percent, press OK, and confirm that no validation alert appears. It should also confirm that non-numeric text is still rejected.